Unity sends the game an application-resume notification once at startup. Our Umeng analytics session currently reports that startup resume too, which probably distorts session counts. Umeng should see a pause only when the player leaves the app and a resume only when they come back.

The handler for OnApplicationPause in UmengManager probably forwards every notification straight to Umeng as onPause or onResume. Unity calls OnApplicationPause(false) once when the game starts, before any real pause has happened. That sends an onResume with no pause before it, and the session Umeng builds is wrong. The fix I have in mind is to pass a resume on only when a pause has come first. I prefer that to special-casing the first call, because it also covers any repeated false notifications, and it keeps pause and resume in strict pairs.

The test boots the game with GameRun.Boot() and finds the UmengManager. It clears Umeng.Analytics.Sent under its lock and sends the startup false. It checks that nothing was recorded. It then sends true followed by false and expects exactly onPause then onResume, in that order.